The guard that attaches the section cell handlers once per grid uses a marker string with an unexplained numeric suffix, plus a cleanup step for a second numbered variant. I want a single stable marker so the once-per-grid check stays easy to read and maintain.

Today EnsureSectionCellHandlers reads the grid's Tag as a string and looks for the sentinel "secCellHandlers183" with an ordinal IndexOf. If the sentinel is missing, it strips any "secCellHandlers182" from the existing marker, appends the sentinel, and hooks CellPainting, CellMouseClick, CellDoubleClick and the other handlers. The numeric suffixes have no clear meaning. The Replace call suggests one numbered marker is meant to supersede another, but nothing in this method explains why, and it is easy to get wrong when the number is next bumped.

I will use the plain "secCellHandlers" sentinel and simply append it to whatever string marker exists. The Replace goes away. I am not adding another numbered variant, because the contains-check is all that is needed. Any Tag text that already holds the sentinel still matches, and a non-string Tag is still overwritten, because marker is null and "" is used. A test should check that repeated calls on the same grid attach the handlers only once. It should also check that an existing string Tag is kept, with the sentinel appended.